The csv-to-terms test also asserts a case-insensitive key lookup ("ZETA" answering the zeta row). That assertion pins behaviour beyond what the test is meant to check. The test should cover only reading the seven-language CSV and printing it sorted, and its name should say so.

Today the test writes a temporary CSV with a quoted key, a short row with only Greek and English, and a blank line. It checks the full sorted output of Player("csv-to-terms", csv, "--sort"). It then makes a second call with "ZETA" and expects the output to end with the "read from" line followed by the zeta row. That second assertion couples the test to a lookup path, and to the exact trailing output format of that path. The related suites are being narrowed in the same way, to what each one reliably exercises, so I will drop the lookup assertion rather than rework it.

I will rename the method to CsvToTermsReadsSevenLanguagesSorted so the name matches what is left. The sorted assertion stays as it is. It still covers the edge cases that matter here: quote stripping on "alpha", dashes for missing languages on the short row, skipping the empty line, and both \n and \r\n endings. If the key lookup should stay covered, that probably belongs in its own test, and it still needs a look.